In the headless player, a UI object can only be addressed by its name or a path of names. When several active objects share a name, such as the buttons of a list's items, `click` and the other commands always reach whichever is found first. That makes it impossible to script picking, say, the second drill in the training list. I want a way to pick the Nth of several same-named objects, written as `m_ItemButton#2`, with existing names and paths working as before.

Today `Find` splits the path once on '/' and walks every `Transform` from `FindObjectsOfType`. For each one whose name matches the first part, it takes the object itself or `t.Find` of the rest. Then it keeps the first result that is non-null and active in the hierarchy. Every command that resolves an object through `Find` therefore can never reach a second item with the same name. A list whose items are all built from one prefab is exactly that case. The drill list is one of them: `TrainTaskItem` is now registered as a prefab with its name text, so those items can appear.

I'd rather put the index in the object reference itself than add an argument to `click`. That way `type`, `drag` and anything else that goes through `Find` probably get it too, with no per-command parsing. The suffix is matched with an anchored pattern, a name, '#' and digits at the end. Anything else is left alone, so plain names and paths keep their old meaning. The index counts the active matches, 1-based. I'll use `ElementAtOrDefault` so that `#0` or a number past the end yields null, which is the same "not found" the caller already handles. The one catch is that a real object name ending in '#digits' would now be read as an index. A very long digit string would make `int.Parse` throw.

The comment will claim that matches come in creation order, so a list's items follow the list. That depends on what `FindObjectsOfType` returns, and it still needs checking against the real drill list. A test should click `m_ItemButton#2` and confirm the second drill is chosen. It should also confirm that a name without a suffix still picks the first match, and that `#0` or an out-of-range index reports the object as missing.